The canvas manager class is hard to read. Loop bounds called `childIndex` actually hold child counts. Loop items are named `t` or `go`, and the parsed unit type is `num`. Other names are just as terse: `b1`, `vs1`, `a`, `w`. There are also stray double semicolons, redundant casts and a `.gameObject` call, a one-use local, and a block-bodied lambda that could be a single expression. I want this cleaned up so the code says what it means. Runtime behaviour must stay exactly the same, including log output and event names.

The class walks the children of `_frontCanvasParent`, `_backCavasParent`, `_modelParent` and `transModuleParent` in many places. It takes `transform.childCount` into a variable and loops up to it. In most methods that variable is called `childIndex`, which misreads as a position rather than a total. A few later methods already use `childCount` for the same thing. The loop item is `t` in some places and `go` (a `Transform`, not a `GameObject`) in others. In `LoadModuleData` and the update-home method, the parsed `unit_type` is `num`, so every comparison like `num == 10` or `num != 9` hides what is being compared. The component locals and callback parameters are opaque too: `b1`, `vs1`, `a` for the downloaded `ImageData`, and `w` for a parsed transparency.

My plan is a rename-only pass plus a few no-op tidy-ups. I'll use `childCount` for every bound and `child` for every loop element. That covers both the `GameObject` and the `Transform` cases, since the type is already declared next to it. `unitType` replaces `num`, `bgVideo` and `videoScale` name the components, `image` names the download result, and `alpha` names the transparency. Each of these is local to one method or one lambda, so there is no risk of clashing with fields. I'll keep the nested `childCount` inside the `unitType == 1` branch and the one in `case 1:` distinct from each other. They sit in separate scopes, but it's worth checking that neither shadows an outer local of the same name in that method. C# would reject that.

I'm deliberately not extracting a shared "set all children active" or "destroy children" helper, even though the repetition invites it. Those loops differ in small ways: some skip names in `backKeyList`, some remove from `_allCreatObj`, and one logs the count. A helper would change more structure than a readability pass should. The same goes for the chain of `existObj != null && unitType == N` checks. I'll leave its order and early returns alone.

The small cleanups need some care. Dropping the `(float)` casts on `right_width` and `Height` only compiles if both are already `float` or implicitly convertible, such as `int`. I need to confirm their declared types before relying on that. Passing `BgVideoObj` straight to `Instantiate` instead of `BgVideoObj.gameObject` assumes the field is a `GameObject`. If it were a component, `Instantiate` would return that component type and the assignment to `go` would break, so I'll check the field declaration. Inlining `mat_url` is safe. The `IndexOf` call is still reached only after `unitType == 6` succeeds, so a null URL behaves as before. The lambda `x => x == id` is equivalent to the block form. Removing the doubled `;` changes nothing.

A few things must stay byte-for-byte the same. The `"====== num1: ..."` debug string keeps its literal text even though the variable behind it is renamed. The `$"{unitType}-InputUpdateHome"` event name still formats the same integer. `"ResetScene count:"` still logs the front-canvas child count taken before the loop. Capturing the count before destroying children remains correct, because `Destroy` is deferred until the end of the frame, and the renames don't touch that.

For verification, the project has to compile cleanly, which mostly exercises the cast and `Instantiate` assumptions. After that, a smoke run should cover each path. Load an image background and a video background. Reload an existing unit of types 4, 5 and 6 in both animation and non-animation modes, and of types 10, 13 and 14. Run `ResetScene`, the clear/destroy path and `ShowHideObj`. Visible state, sibling order, alpha and log lines should match what the current build produces.